The report writer's header and footer containers now need to offer a way to add a table. The CSV exporter's header and footer classes don't provide one, so the CSV export no longer builds. They should build again and refuse tables clearly, without quietly dropping them.

In the CSV exporter, the header class and FooterImp each offer only AddParagraph, which hands back a new ParagraphImp. The container interface these classes implement probably now requires AddTable(int numCols). Body content will place tables through it, so both classes have to supply that member. The HTML and OpenXML header/footer classes and the OpenXML cell class need the same member.

One option follows the AddParagraph pattern and returns a throwaway table object that ignores everything. That would hide a caller wrongly putting a table in a header or footer, and CSV has no table type fitting that spot. So I throw NotSupportedException and add a summary saying tables don't go in headers or footers, matching the other exporters. I still need to check that no shared code calls AddTable on every container without first checking what kind it is. A test should confirm that AddTable on the CSV header and footer throws NotSupportedException, and that AddParagraph still returns a paragraph.